Buying an in-game currency package from the shop, such as the add-damage package, does not go through. Its effect is not granted and the coins are not charged, locally or on the server. A player with enough coins should be able to buy such a package: the purchase should be seen as affordable, charged on the server and granted, just as other shop items are.

CustomisationPlayer builds its list of known shop items from several sources: accessories, tattoos, ammo and every consumable group. The in-game buy items in customisationMgr.UnityInGameBuyItems are never added. A package id like ITEM_PR03 therefore probably isn't found when the purchase flow looks up its price and checks whether the player can afford it, so the buy stops early. I could special-case packages inside unityBuyPackage. But the other categories all join one list through the same ConvertAll to CustomisationMgr.ShopItem, so adding UnityInGameBuyItems there keeps a single lookup path for affordability, charging and server sync. I still need to check that nothing else iterating that list mishandles the new entries.

The test should copy the real setup. It starts a player, earns 300 coins, and creates a unityBuyPackage with an effect ParticleSystem. Play-on-awake and looping are turned off on the effect, so it plays once and does not run on. It also creates a package entry carrying MainMenuShopItem_MONO with SwriveId ITEM_PR03 and a child Button. Calling BuyPackageAddDamage(button) should raise getsetTimesaAddDamage by exactly one. The local coins and the server's coin field should both reach 0, which probably means the package costs the full 300.